Several page test classes each carry their own copy of the step that confirms a deletion in the pop-up and waits for the success message. The timesheet delete tests do less: they never wait for the message to clear, so the next step can race with the handler. I want one shared, consistent confirmation step in the test base.

Today EmployeeListTests and EmployeeTypeTests each define a private Confirm method that is the same apart from its component type. It clicks the desactivate button in the modal, waits for "Deletion Successful!" to appear in the markup, and then spins until globalVariable.successMessage is empty. TimesheetDeleteTests clicks the button inline and calls Shows, but never waits for successMessage to reset. Probably that leaves the handler's work after its awaits running while the test asserts Total() or clicks the next rows.

I'll move this into the PageTest base as a generic method constrained to IComponent, next to Do and Eventually, which it already uses along with Wait. That beats copying it a third time or adding a parameter to Shows. Every call site in the three classes then switches to the shared method, and both private Confirm copies go away. Timesheet deletions now also wait for the message to clear before going on. The existing assertions on row counts and totals should still hold.